The licence storage code uses newer runtime helpers for reading the IV and hashing the machine ID, so it does not build on the older framework the project has to target. It should compile there, and existing licence files must keep loading exactly as today.

Right now decryption reads the IV with ms.ReadExactly, and the key is derived with SHA256.HashData over the UTF-8 machine ID. Both are newer conveniences, probably missing from the framework we need to compile against. I'll switch to APIs the older runtime has. For hashing, SHA256.Create().ComputeHash gives the same 32 bytes for the same input, so the derived key does not change. That matters because the existing comment promises that later updates calling this function generate the same key.

The IV read is the subtle part. Plain Read does not throw on a short read. It just returns fewer bytes. The comment says reading throws when the file is shorter than one block and that LoadLicense turns this into null, so I'll compare the count with iv.Length and throw EndOfStreamException myself. Since ms is probably an in-memory stream, a short count really means short data, not a partial read. Tests should check two things: a three-byte licence file still counts as no licence and brings up the import dialog, and a properly saved file still decrypts.